When an RSS feed is rendered to HTML through GetHtmlContents, every feed and item field is pasted into the template exactly as it came from the feed. If a title, author, link or description contains characters such as <, >, & or quotes, the browser reads them as markup, so pages break, attributes end early and text vanishes or shows up styled. Feed values should appear on the page as the literal text the feed provided, while the template, item prefix and item suffix stay as markup.

GetHtmlContents fills a template by replacing placeholders such as %Title%, %Description%, %Link% and %ManagingEditor% with the matching properties of RssFeed. Then, for each item, it fills ItemPrefix and ItemSuffix using %Title%, %Description%, %Link%, %Author%, %Comments%, %Pubdate% and %Guid% from Feed.Items[i]. Every value goes in with a plain string.Replace. So whatever text the feed holds becomes part of the HTML document, and the browser parses it as markup, not as text.

The root cause is the mix of two kinds of content. The template and the prefix and suffix are markup written by whoever calls the method. The feed values are data from a remote source. The XML parser has probably already turned entities like &amp;lt; into real characters by the time they reach RssFeed, so a title such as "Q&A <draft>" arrives with a bare ampersand and angle brackets. Dropped into HTML, that text changes the page. Dropped into an attribute like href="%Link%", a quote or ampersand in the value breaks the attribute.

The fix is to HTML-encode each value at the point where it is substituted, and leave the surrounding markup alone. Encoding the whole result is not an option, because the template markup is meant to be rendered. Encoding inside the parser or in the RssFeed properties would also be wrong: those objects hold data, and other code may rely on their raw values. I'll use WebUtility.HtmlEncode from System.Net rather than HttpUtility. It needs no System.Web reference, and it encodes <, >, &, double quotes and apostrophes. That covers both text content and quoted attributes, so %Link% and %Guid% in an href stay well-formed, and & in a query string becomes &amp;, which browsers decode back. The method's only change is a using System.Net at the top and a wrap around every substituted value, in the channel-level block and in both the prefix and suffix blocks.

Null fields need a check. WebUtility.HtmlEncode returns null for null input. string.Replace with a null replacement removes the placeholder, so a missing field still leaves an empty spot, the same as now. The larger behaviour change is Description. Many feeds put HTML fragments in descriptions, and those will now show as visible tags, not rendered formatting. I think that is the right default given the goal, but callers that depended on rendered descriptions will notice, and the change is worth mentioning. Double encoding is another risk. If some path already stores escaped text in these properties, readers would see literal "&amp;". The parser probably decodes, but I should check how it fills the fields.

Nothing else in the method's shape needs to change. The loop keeps reusing the itemPrefix variable for the suffix, and the placeholder names stay the same, so existing templates keep working. Other places in the project that build HTML from RssFeed values, if there are any, still need a look for the same raw insertion.

A test should build an RssFeed whose title, link and an item's author contain <, >, &, " and ', run GetHtmlContents with a template that uses those placeholders both in text and inside an attribute, and assert the output holds the encoded forms. It should also check that the template's own tags come through unchanged, that a null field still just removes its placeholder, and that the prefix and suffix are both encoded the same way for each item.